The theme picker in the first-run Customise dialog doesn't agree with Settings. It shows the wrong name for the stored theme, and a theme picked there is saved as a different one. Its Reset button, which should restore dark, sets another theme. The dialog should show the stored theme by its correct name, and a pick there should be the theme Settings then shows. The end-to-end tests should also cover things nobody checks today: turning off automatic sync, building a numbered list with Enter, picking several photos at once, and reordering media by dragging.

The onboarding dialog's themes array lists System default, Light, Dark. The picker indexes that array with Settings.Theme, and a pick writes the index back, so the order has to match the stored values. The comment above it says that, but the stored values are 0 light, 1 dark, 2 system default. Every label is therefore off by one. The Reset handler writes "2" to pref_theme and Settings.Theme, believing that means dark. It really selects system default. The fix is to reorder the array to Light, Dark, System default and make Reset write 1. I'll fix the comment too. I'm not changing the stored numbering, because Settings and anything already saved on devices depend on it.

The first-run test in this file, J1, is where the bug shows, so I'll extend that journey. It opens the picker, picks item 0, confirms the dialog, opens the drawer and goes to Settings. On the first screen the picker should read "System default". The stored default is probably 2, and the old order would have labelled that "Dark". The Settings screen should then have "Light" as the Theme summary. That pins both directions: the stored value shown as a label, and a label written back as a value. The two extra steps move the drawer screen from index 2 to 4, and I need to update the trial-countdown checks to match.

While I'm at it I'll fix the compression doc comments elsewhere that say "Medium". The code tests AttachmentCompression.Low, so the comments should say Low. The behaviour doesn't change, so no test needs it.

The sync journey doesn't yet touch the Automatic sync preference. In run A, after the second sync settles, I'll open Settings, swipe the pager left, tap "Automatic sync", choose item 0 and go back, then add the Apples entry. With automatic sync off, Apples should stay unsynced when A leaves. The last run can't rely on a start-up sync anymore. It confirms the dialog, taps menu_sync by hand and reads screen 2. The merge checks stay the same: the downloaded toast, Apples (A) and Rain (B). The 2500 ms sleep also stays, so the change falls outside the sync's two-second window. I have to check which option item 0 maps to on that preference before relying on it.

The formatting journey gets a third entry: type "First item", tap list, then numberedlist, press Enter in detailsText and type "Second item". The run doesn't press back afterwards, so this also checks that an entry is saved when the user leaves the app. StoredText("First item") should be exactly "<ol><li>First item</li><li>Second item</li></ol>", so the stored HTML is pinned, not just the rendering.

J7 becomes a multi-pick test. Besides the large JPEG, the run picks a second image, a 300x200 PNG, in the same pick command. After saving to the device it goes back and drags mediaList item 0 to position 1. The checks on scaling to 2000x1500 at quality 82 stay the same. I'll then open diary.db under Documents and query Media names for the 10 May 2024 entry. The query selects DiaryEntryId between the ticks of that day and the next, ordered by the quoted "Index" column. I expect the second file's name first, then the first, without extensions. "Index" has to be quoted in the query because it is a keyword. The range is in ticks because that is probably how the entry id is stored. That needs a look before I rely on it.